When a proximity pulse zone is disabled, it always removes one entry from the shared pulse state count, even when the player is not inside it. That can take away another overlapping zone's entry and lock a pulse that should stay unlocked. A disabled zone should give back only what it added.

Right now OnDisable calls TurnOnOff(false) unconditionally. TurnOnOff adds or removes m_PulseState in the shared m_States whenever m_Counter is set, and it does not check whether this zone ever contributed. So when a zone is turned off after the player has left it, or before the player entered, it still removes an entry. If another zone sharing the same pulse state is still occupied, the shared count drops below what that zone holds, and the pulse locks early.

I'll have each zone track how many entries it has put into the shared set. The count goes up or down inside TurnOnOff, under the same m_Counter check that guards the add or remove. OnDisable then loops TurnOnOff(false) while that count is above zero. This removes exactly this zone's entries, and removes none when it has nothing outstanding. A single guarded call would not cover a zone that holds more than one entry. A test should overlap two zones on one pulse state, have the player leave one, disable it, and check that the pulse stays unlocked until the player leaves the other.